When a member with a membership card books a reservation, the amount the client submits is accepted without being checked against the goods' current price. A stale or wrong price can go through. The booking should be refused with a "price changed, please re-order" message when the amounts differ, and the original price should be recorded on the order.

In the reservation path, the else branch runs when a member card is found. It only sets inputDto.MemID from _MemCard.Id and goes on to the maximum-single-reservation check. Nothing compares inputDto.TotalMoney with the price of reservationItemModel.GoodsID, and OldMoney is not set there. So the client's total goes straight to the order, even when the goods price has changed since the page was loaded.

I'll load the goods with _GoodsInfoService.GetByID(reservationItemModel.GoodsID, false) and set OldMoney to its Price. I'll build the expected total the same way money is probably normalised elsewhere: round to 2 places with MidpointRounding.AwayFromZero, then apply CommonUtil.Precision with the mall's MoneyPrecision from _SysArgService.GetMallArgs(). On a mismatch it returns ToResultJson with code 250009 and an I18n message. Two things still need a look. GetByID might return null for a deleted item, and whether a single-unit price is the right total for this booking flow. Tests should cover that an equal amount goes through with OldMoney set and a different amount is refused with 250009.